The web site code refers to category permission names that the database's permission enum does not define, so it does not build against it. It should compile against that enum with each name meaning the intended stored right, and stored permission values must not change.

The database permission enum defines its rights as flag values. It has None, CardRead, CardCreate, CardModify, CardDelete, CardMove, CardWrite and CategoryManage, and All set to 0xFFFFFFFF, kept to 32 bits for SQL Server. The web site (018) uses a different vocabulary, such as READ, EDIT, ADMIN and the CATE_* names. Those members do not exist, so its references fail. Renaming every call site in the site is an option. So is a translation map like the web service's _PermissionTypeMap. I prefer enum aliases set to the existing members. They add no new bits, so stored permission values and the flag arithmetic stay exactly as they are.

Aliasing has a cost. Several names now share one value, so Enum.ToString or GetName may return either name for that value. Any code that writes permission names out, rather than numbers, needs a look. Which right each site name should carry is my judgement. AccessAll mapping to CardModify and Modify to CardMove are the least obvious, so I want to check how the site uses them. The importer and web service also move to CategoryManage and the new card rights, so the callers of those names need updating too. A test should pin each alias to its target value. It should also check that Enum.Parse accepts the site names.